The chat word filter leaves a banned word unmasked when its first character also appears earlier on its own. For example, "新来的客人请找客服" goes out with "客服" intact. Every real occurrence should be masked, wherever its first letter first appears.

Right now, for each key the filter walks the key's characters and looks each one up in check_string after last_index, which starts at -1. If a later character lands more than filter_deep + 1 past the previous one, it sets is_finded to false and breaks, so that key is dropped for the whole string. In the example, the search anchors on the lone 客 in 客人. 服 is then too far away, and the real 客服 at the end is never tried.

Instead of giving up, I'll remember a start_index. When the gap check fails, I set start_index to begin_index + 1 and retry the outer loop. That loop still runs on is_finded, and last_index begins at start_index - 1. begin_index is always set by then, because the check only runs for i > 0. After a successful mask, start_index goes back to 0, since the string has been rebuilt and the existing comment says the search restarts from the start.

The loop still needs to end when a character is not found at all. That path probably still clears is_finded, and I should confirm it does. The test should send "新来的客人请找客服" and expect the content "新来的客人请找**".